When I add a reach in the river network editor and close it, the main form doesn't switch over to that new reach cleanly. Going back to Reach-01 should bring back its 9 sections so HESAPLA can compute them. Each reach needs to keep its own sections across editor sessions.

Right now btnAgEditoru_Click opens the network editor on the shared state. On FormClosed it calls GarantiyeAl and then ProjedenCalismaDurumuna. If the editor changed AktifReachId, nothing runs the normal switch-over, so the old reach's working sections are probably never saved back into it. The new reach probably doesn't start with an empty preview either. What the main form's reach combo does is AktifReachDegistir, which is likely what keeps each reach's sections. So I record the active reach id before opening the editor. On close I read the new id, restore the old one, and call AktifReachDegistir with the new id, then ProjedenCalismaDurumuna. I'm not copying the sections by hand in the close handler, because that would duplicate the switching logic. Whether AktifReachDegistir does what GarantiyeAl did still needs a check.

The test needs to exercise the full path. Right now it types two closes, and the second one looks to be for the main form. I'll keep the main form open instead. After adding a reach, the test checks that the new reach is active and that OnizlemeKesitleri is empty. Then it selects index 0 in ComboBox#1, reruns Q20(40), runs 1E1_AKARSU_HESAPLA, and closes. It should assert that the Q20 result set has exactly 9 KesitSonuclari, which shows Reach-01's sections survived.